The math-help tangent view models each repeat the same plumbing: a solutions list, a solution index, Next/Previous stepping, clearing, and paired reads of a circle's centre and radius. This duplication should be consolidated so each menu holds only its own geometry and stays consistent with the others.

Today every tangent menu view model derives from MainViewModel and keeps its own MathHelpFields, solutions list and index, plus identical NextSolution, PrevSolution, ClearAll, Type and Step bodies. Circles are read in two steps: TryReadPoint for the centre, then TryReadRadius for the radius. Some callers join the two with && and others with &. I am moving the list and stepping into a generic MathHelpSolutionsViewModel base. Each subclass then only overrides FindSolutions, and ClearAll becomes overridable for the arc-arc-arc case, which also has to reset unknownName.

In the fields helper I am adding TryReadCircle. It uses the non-short-circuiting & so both reads always run and both out values are assigned. That matches what the arc-arc model did before. For the single-arc menu, the only effect is that the radius is now read even when the centre is missing. I expect that to be harmless, but it is worth a look. A test should check that TryReadCircle returns false for a radius of zero or below, and false when either centre box is empty. It should also check that the menus still cycle their solutions in both directions.